Building the viewer's context menu in this view model needs explicit casts to IList<IMenuItemViewModel> before every call to the helper that inserts menu items at a command's position. The casts are noisy and, if the menu isn't actually a list, fail only at runtime. The helper should work directly on the context menu collection, so callers need no cast.

Right now the ContextMenuViewModel getter takes base.ContextMenuViewModel, casts it to IList<IMenuItemViewModel>, and calls InsertAtCommand to put the create and paste entries at the EditROI command, followed by a separator. When the display submenu is wanted, it casts the result again and inserts displayItem plus a separator at ToggleOverlay. The casts exist only because the extension method is probably declared on IList while the property is typed more loosely. A cast like that compiles against any implementation and throws only if the runtime object isn't a list.

I'd rather fix the extension's receiver type, or the type the base property exposes, so both calls work without a cast. Adding more casts, or copying into a new list at every call site, would leave the same mismatch for other callers. The InsertAtCommand helper and its other callers, which probably live in other files, need a look so their casts can go too, and so a changed return type still fits the reassignment to baseMenu. A test should check that the entries appear at EditROI's former position and the display item at ToggleOverlay's. It should also pin down what happens when a command is missing from the menu.